Two bugs in the message item box dialogs. When OpenDialog is called with a zero or negative arg3, the dialog opens but the call returns null, so callers cannot use it. Also, a message callback that reopens the box loses its new callback, because it is cleared right after firing. Both should work.

Right now, in the overload that takes arg3, the `0 >= arg3` branch calls the four-argument OpenDialog and throws its result away. Control then falls through with textObj still null, so the caller gets null even though a dialog was built. The fix is to return that result directly. That is simpler than assigning it to textObj and letting the tail of the method handle it, since I'd have to check what the shared tail does with ItemList.

The callback problem is in the message handler. It invokes onMessage(msgID) and only then sets onMessage to null. If the callback reopens this box and registers a new handler, that handler is wiped out. I'll copy the delegate into a local, clear the field, and then invoke the local. The same pattern sits in MessageItemCostBoxUI, so it changes the same way.

Tests should cover three things. The arg3 <= 0 path should return a non-null object. A callback that reopens the box should still have its new onMessage when the next message fires. A plain callback should still fire exactly once.